The settings pages' grid and menu handlers are hard to read. They use vague local names like iGridDataItem, temp, tempPage and mewPageSize, and they cast to GridDataItem or GridEditableItem where no cast is needed. I want clear names and no extra casts, with behavior left exactly the same.

In this handler the row is looked up with RadDataGrid.MasterTableView.FindItemByKeyValue("ID", id), but only when HiddenFieldSelectedID parses as an integer. The result is cast to GridDataItem and kept in iGridDataItem. The "i" prefix is unclear and does not match the sibling pages, some of which already call this local dataItem. FindItemByKeyValue probably already returns a GridDataItem, so the cast adds nothing. I'll check that against the Telerik signature before I drop it; if it returns a base type, the cast has to stay.

I am only renaming dataItem and removing the cast. The null check and the switch on menuValue keep the same meaning. The sibling pages get the same kind of cleanup: the GridEditableItem casts before indexing go away, since the GridDataItem indexer is enough, and temp, tempPage and mewPageSize get names that say what they hold. A compile is the main check. Beyond that, opening edit and delete from the context menu should still act on the selected row, and with no selected ID nothing should happen.